Saving a redemption fails when an item arrives without a ColumnNo or IsDHM value: the conversion throws on the blank string and the whole save aborts. A missing column number should be treated as 0, and a missing DHM flag as false, so that items without these fields still save.

When the item's ColumnNo or IsDHM entry is null, the code currently falls back to an empty string inside the interpolation. That empty string then goes to Convert.ToInt32 or Convert.ToBoolean, and both of these throw a FormatException on "", so any item missing these keys breaks the loop that builds the CRedemptionItem list. The simplest fix keeps the existing pattern of interpolating and converting, and changes only the fallback to 0 and false. Those format as "0" and "False", which convert cleanly. I'm not rewriting this as TryParse because that would spread into the neighbouring fields for no real gain.

Edge cases: a present value that is not a number, such as "abc" or an empty string, still throws. Only null is covered. A test should save an item whose ColumnNo and IsDHM are null and check that it gets 0 and false. A second test should check that explicit values still come through unchanged.